Several property getters in this class end with a stray doubled semicolon, for example `return _DebitorCountry; ;`, and the raw-record parsing assigns `BIC` with a trailing extra semicolon. It compiles but adds noise and may trigger analyzer warnings. Clean these up without changing behavior.

The getters for DebitorAddressLine, DebitorCountry, DebitorOrgCode and DebitorIBAN each return their backing field and then hit an empty statement, `; ;`. C# accepts the empty statement, and since it comes after a return it is unreachable, so the compiler may flag it. The IntBankWireTransfer raw-record parsers carry the same stray semicolon after `BIC = arr[0].Trim();`. Probably a copy-and-paste slip. I drop the extra semicolon in each spot and leave everything else alone.

I keep the existing brace layout. Some getters close on the return line and others sit on one line, and I won't reformat them. I also leave the odd `_DebitorIBAN { get; set; }` auto-property backing field as it is, because changing it falls outside this cleanup. The setters with their change checks stay as they are. Behavior doesn't change, so no new test is needed. A clean build, ideally with fewer warnings, is enough to confirm the work.